RollDisplayContainer has some roundabout references that make it harder to read than it needs to be. Slides are parented via gameObject.transform or this.gameObject.transform, and the crit-confirm text re-indexes combatRoll.attackRolls[i] even though the current roll is already in a local. The cleanup should leave behaviour unchanged and match similar tidying elsewhere in the project.

In CreateSkillRollSlide and CreateAttackRollSlide, the parent passed to Instantiate is reached through gameObject.transform and this.gameObject.transform. On a MonoBehaviour, transform already is the component's own Transform, so the extra hop through gameObject only adds noise. In the attack-row loop, the condition checks attackRoll.critConfirmRoll > 0, but the text is then set from combatRoll.attackRolls[i].critConfirmRoll. If attackRoll is the element at index i, which it probably is, both refer to the same roll. Reading the value through the local keeps the condition and the assignment visibly tied to the same object. It also avoids someone later wondering whether they could differ.

I'm only simplifying references here. No logic, colours or layout change. Before trusting that, I should confirm that attackRoll really is assigned from combatRoll.attackRolls[i] in the loop header. A check should show that the slides still appear under the container and that the crit-confirm text matches the roll whose attack text turned green.